Two cleanup paths misbehave. When a collision tracker is destroyed while it is still touching something, it never gets an exit, so the contacts it recorded stay behind as stale entries. Releasing a hand whose selected object is not registered with the object handler throws a null reference instead of finishing. Releasing should always remove the hand's grab joint, and destroyed trackers should leave no contacts behind.

The tracker records contacts in m_colliders, a map from Collider to the tracker that owns the contact, and the comparison against this shows it is shared between trackers. Entries are probably cleared on collision exit. An object destroyed mid-contact gets no exit, so its entries linger and later lookups would treat those colliders as still touching. I'll give the tracker an OnDestroy that removes every entry whose value is this and leaves other trackers' entries alone. A C# dictionary can't be changed while it is being enumerated, so I'll iterate over a copy of the keys.

In DisconnectObjectOnHand, the result of TryGetObject is ignored, so obj can be null. The code then reads obj.m_indirectHands inside the joint branch and calls RecoverPhysicalPropertyForGrabbing afterwards, and both throw. Returning early when obj is null would be the obvious fix, but it would leave the joint in m_objectGrabJoints with the hand still connected. So I'll treat a null obj as having no indirect hands, which destroys the joint, and skip only the property recovery, since there is nothing to restore. I'll reword the comment to match.

Tests should cover three cases. Destroying a tracker mid-contact must clear only its own entries. Disconnecting an unregistered object must remove its joint without throwing. A registered object that still has indirect hands must keep its joint.